The item type lookup in this field set is reached through opaque names: an enum member called ABBBAABB4235 and a table property called theLookupTable18. Nobody can tell from the code that these feed the ItemTypeID field. Readable names would make this lookup easier to follow and maintain.

Today a SendTable instruction carrying the BABBBAAA4166.ABBBAABB4235 table type copies the instruction's theLookupTable18 into BBABAAAA302.theLookupTable18. The fill routine also calls OnFillTable with that same enum value and then hands theLookupTable18 to Field_ItemTypeID.AAAABBAB5873. So the only thing these names ever carry is the item type lookup, but nothing in them says so. Naming both the enum member and the table property theItemTypeLookup ties them clearly to Field_ItemTypeID. This is a rename only: the load path and the fill path keep the same behaviour.

I am leaving the other odd identifiers (BBABAAAA302, AAAABBAB5873, the BABBBAAA4166 type itself) alone to keep the change narrow. The rename has to happen where the enum member and the properties are declared, on the holder object and on the instruction type. Every other place that uses ABBBAABB4235 or theLookupTable18, such as the code that builds the SendTable instruction, probably needs the same update, and I still need to check those. If the enum value is ever stored or compared as a string, the rename would matter there too. A test should check that sending the item type lookup instruction fills the table the fill routine passes to Field_ItemTypeID.